Two things are wrong in the main form's P‑M / P‑M‑M handling. First, the bounds worked out for the 3D P‑M‑M view can miss the lowest values when a curve's points keep rising, so the view box is wrong. Second, when the user types an eccentricity, the matching point on the current P‑M curve is not found if the curve's first point, such as a squash point with a tiny negative moment, already lies past the eccentricity ray. Both should give the correct box and the true crossing point, because engineers read capacities from these views.

find3DRect walks every ES in each section parameter's esl and widens pMin and pMax, which the view seeds at plus and minus 1e99. With a rising sequence of two points, (1,2,3) then (4,5,6), the minimum should end at the first point and the maximum at the second. My guess is that a comparison chained with else‑if lets the first point land only in one of the two bounds, so the other stays at its seed. Each coordinate has to be checked against both bounds on every point. A test with exactly that two‑point curve and the view's seeds pins this down.

defaultEsChangedByLineEditSlot reads e from txbRightTopPm_P, here −100 mm, and searches currentEsList for where the curve meets the ray M = e·P. The search probably decides which side of the ray the curve starts on from the first point and then looks for a side change relative to that. The curve I want covered starts at P 3000 kN with M −1 N·m, and that first point already counts as past the ray, so the walk can stop on the wrong segment or find nothing. The fix is to look for the first segment whose two ends really lie on opposite sides of the ray, and then interpolate along it. On the segment from (150 kN·m, 0) to (0, −1000 kN) that gives P −600 kN and M 60 kN·m, and the test checks that result after rounding to three decimals.

The slot also fills pList, thisfiList, mxList and myList and writes the static ValvoTec.defaultEs, so the test has to seed those lists. It must also restore defaultEs in a finally block so other tests are not affected. It needs curProject with dcMethod 1 and a rectangular unit. I still need to check that the usual case, where the first point lies inside the ray, gives the same result as before. I also need to check that a non‑numeric entry in the text box is handled as it was.